The command-line driver for the game breaks on malformed input. A command with missing arguments, such as "wait" with no seconds, or a non-numeric argument, such as "drag 1 x 2 3", throws out of Execute instead of answering. That kills the session or the test that sent it. Unknown commands already get the list of commands back. A missing or mistyped argument should get the same list, so a user who typed it wrong sees the expected form and can carry on. The existing command behaviour must stay unchanged.

Execute splits the line into words and switches on the first one. The cases read words[1] through words[4] without checking words.Length, and they parse with Number and int.Parse. So "wait" on its own throws IndexOutOfRangeException, and "drag 1 x 2 3" or "click Start abc" probably throws FormatException. Number is most likely a float parse, though I should confirm it throws FormatException rather than returning a default. Only the default case returns the usage string, and that string is inline there.

I could add explicit length checks to each case, but then every case has to know its arity. "type" also has to allow an empty trailing text, and the checks are easy to get out of step with the usage text. I prefer to wrap the whole switch in a try and catch exactly IndexOutOfRangeException and FormatException with an exception filter, returning the usage. Both come from how the words are read. I deliberately do not catch everything. Exceptions from Wait, Drag, Click or Host.Pause are real faults and should still surface rather than be hidden behind a usage line. To share the text between the default case and the catch, I'll lift it into a class constant. I'll also update the comment on Execute, which describes the return values, to say that argument errors return the usage.

Some edge cases need care. "click Start" keeps its default count of 1 because the length check is already there. "type NAME" with no text still sets an empty value. "quit" still returns null. Overflow from int.Parse raises OverflowException, not FormatException, so it stays uncaught. I accept that, since it is not a typo case. For tests, "wait" alone and "drag 1 x 2 3" should each return text starting with "commands:". The existing show output and the other commands should not change.